The transaction storage lookup is misspelled as `GetBeInvoiceNumber`, and a few other names mislead readers: `InitialCommandCode` actually runs a command, and a settings field and local variable are named vaguely. Rename these so the code reads correctly. Behaviour must stay exactly the same.

The storage lookup that returns the first row with a given invoice number, or null, is called `GetBeInvoiceNumber`. "Be" is a typo for "By", and it sits in the same interface as `GetByOrderId`, so the inconsistency is easy to notice. I am renaming it to `GetByInvoiceNumber` on `ITransactionStorage` and in the storage class. Every caller has to follow: the query-info manager's reprint path and this storage test, which calls it with the invoice number and with its negation. I am only renaming, so the test assertions stay the same. They still check that the sale's OrderId comes back for the invoice and that an unknown number returns null. Other callers probably exist elsewhere in the project, and the compiler will flag any I miss.

Other names are cleaned up at the same time. `IQueryInfoManager.InitialCommandCode` becomes `ExecuteCommand`, because it performs the command. In `CashRegister`, `_pluginCashRegister` becomes `_pluginCashRegisterSettings` to match its type. `lastOne` becomes `saleTransaction`, since the code takes the earliest document for the order, which is the sale, not the last one. None of this should change behaviour.